Paying with tickets writes a use row to the ticket ledger for each serial, but that row does not record which ticket the serial belongs to. The ticket is only known by going back through the serial, so anything that reads the ledger by ticket misses these uses. Use rows from a till payment should carry their ticket, like the serial's own record. The payment rules have no test of their own either: splitting an amount over several tickets, discount tickets with a password, the back-office check and use, and the error codes. Those should be pinned down.

In the ticket manage code, the payment path builds one ledger row per serial it writes off. It fills in XF_VIPCODE from AccessVIPCondition, XF_QTY as -1, EB_SERIALID, EB_STOREID, XF_TILLID and XF_TRANSACTIONID from the sale data. The serial object it loops over already holds XF_TICKETID, but that value is never copied onto the row. So a use row knows its serial and its transaction but not its ticket. This block is probably what the till's TicketPay reaches, since it reads the transaction id from the sale. I want to check whether the other ways of writing a use row, such as TicketByUse, set the ticket id already.

The fix I want is to copy serial.XF_TICKETID onto the row while it is being built. The value is already loaded, so nothing new has to be read. I could leave the row alone and have readers join back to xf_ticketserial, but then every reader has to know about that join, and the ledger stays incomplete. Setting the field where the row is made keeps the ledger correct from the start.

This path had no test, so I am writing one that walks through it. Base() sets up the fixture. I add a plain ticket T1 worth 50 with serials A1 to A4, and a discount ticket T3 with a 10 discount and password "123" with serial D1. Then I reload. A sale of 200 with transaction TX1 pays 80 using A1 and A2. The test should show CanUseAmount is 80 and the TransactionId comes back. Two ledger rows should exist for TX1, one of 50 and one of 30. Each should have action "U" and qty -1, and each serial should now be inactive at "2". That covers the split: the first ticket is used in full and the second covers only the rest.

Next is TicketPay_BySerialPassword with D1 and the right password on a sale of 200. It should give CanUseAmount 20 and CanUseDiscount 10, and D1 should be marked used. For the back office, CRMTicketPay with the write-off flag false should report 50 for A3 and leave A3 active at "1". So a check does not use up the serial. After that, TicketByUse on A3 should return true, set A3 to "2", and write the card number from the fixture, CARD1, onto the use row.

The error cases matter as much. Paying 60 against a single 50 ticket gives 7030. Reusing A1 after it was paid gives 7067. A sale of only 50 breaks the use rule for T1 and gives 7064. After these failures A4 must still be "1", so a refused payment does not mark the serial used. These sit next to the 7040 and 7013 checks the existing tests already make.

The test does not yet read xf_ticketid from the TX1 rows. Adding that assertion would tie the test straight to the fix, and I should consider it. For now the test pins down the behaviour around the fix: amounts, actions, states and codes. A later change that drops a field or turns a check into a write-off would break it.